Writing a table's relation definitions to its XML schema and data files under Template/System/DataBase should build and behave as before. Today the unqualified `Dir` reference in that code probably no longer resolves cleanly to the intended I/O helper, which blocks the build.

The relation-file routine names the table "Tem_Mdb_Relation". It writes the schema and the data with WriteXmlSchema and WriteXml, building both paths with `Dir.Combine`, and then calls `File.createfile` on the same relative paths. Related code in this namespace and in the content module is being moved to fully qualified `Base.IO.Dir`. So the bare `Dir` here probably becomes ambiguous or unresolved, perhaps because another type with that name is now in scope or a using directive changes. I still need to look at the using list to confirm which it is.

The narrowest fix is to write `Base.IO.Dir.Combine` for both path builds. Adding an alias or a using directive would change name resolution for the whole file. The file names, the table name and the `File.createfile` calls stay the same. A check should confirm that Relation_{MdbId}_Schema.yq and Relation_{MdbId}.yq still land in the same place.